The window and dialog classes that the AutoCAD commands use for joint laying, lines, crossings, connections, optimization, reports and project dialogs sit in a namespace called `Windows2`. The name says nothing about what the namespace holds and reads like a leftover second attempt. Move these UI types under a clear `Ui` namespace and update every caller, so the command code reads plainly. No behaviour, window content or command flow should change.

Right now this file builds `Windows2.JointLayingInfo` in `BuildJointLayingInfo`. It fills the stretch text and the `IntoExisting` flag, merges the new lines with the existing trench's lines, and works out clearance and blocking. The laying command then reads `info.OneBlocked` and `info.ClearMm` and shows `Windows2.JointLayingWindow` through `Modal.Show` unless `App.IsConsole`. Nothing about that logic is wrong. The only issue is the namespace qualifier, which ties every command file to the awkward `Windows2` name.

I'm keeping the explicit qualifier and just switching it to `Ui.`, rather than adding a using directive and dropping the prefix. A short name like `JointLayingInfo` or `LineRow` could clash with domain types elsewhere in `Ixdavel.Acad`, and the qualified form also makes it obvious at a glance which types are windows. An alias such as `using Windows2 = ...` would keep the bad name alive, so I'm not doing that either.

The namespace declaration on the window classes themselves has to change, and so does every reference in the command files. That includes `Dialogs.Buttons`, `Dialogs.Report` with its nested `ReportBlock`, `LineRow`, `LinesWindow`, `CrossingWindow`, `AutoCrossWindow`, `CalcSummaryWindow`, `OptimizeWindow.Setup`, `SchemeWindow`, and `ConnectionsWindow.Item` along with its static `MeterOptions`. I still need to search for XAML `x:Class` attributes and `clr-namespace` mappings that name `Windows2`, because those would only fail at build or load time. There is nothing new to test. A clean build, plus opening the joint-laying window once, confirms the rename, and the existing tests should pass unchanged.